A test in JuegoTests reads the saved prefs file (key=value lines) twice and parses it in two slightly different inline ways: once into a dictionary and once into a sequence of key/value pairs. The duplication makes the assertion line long and hard to read, and the two parsers could drift apart. The parsing should be written once and reused, and the test's behaviour should stay unchanged.

The test plays a game, writes prefs, and builds `guardado` by splitting each line of the file on '=' and calling ToDictionary. It then plays again with "press cerrarmenu" and compares the '_' keys of `guardado` with a second read of the file. That second read builds KeyValuePair objects with its own copy of the same split logic. Both reads do the same thing, so I want one small static helper that takes the prefs path and returns the dictionary, and both places call it. The alternative, a local lambda inside the test, would also work. A static expression-bodied method next to the test is clearer, though, and the other tests in the class can reuse it.

Returning a dictionary on the second read instead of a lazy pair sequence is fine here. Assert.Equal on two enumerables of KeyValuePair still compares them element by element in order. One difference is that ToDictionary throws on duplicate keys, where the old pair sequence did not. Only the second read is affected, since the first read already used ToDictionary. The split on '=' keeps the same limits as before: any value that holds '=' gets cut. I leave that as it is. The assertions themselves do not change, and the test should pass exactly as it did before.